The 改运费 test only types a whole freight of 15 and checks the database. It never shows whether the order form itself picks up the new freight and total, or whether fractional freight such as 15.5 survives the change. The test should check both the stored values and what the open order displays afterwards.

Right now FreightChangeVoidsThePaymentAndSavesTheFreight resets the orders and clears the syslog rows for tableid 2391. It opens order 1, runs 其他 - 改运费 and answers "15". It then waits for wsorder.postfee to read "15.00" and asserts amount and payno as "413.00|1", plus the logged void refusal. A whole number can't catch a conversion that drops the fen. The test also never reads the form, so it would pass even if the edit panels kept showing the old freight and amount.

I'll answer "15.5" and wait for postfee "15.50". Then I'll read the POSTFEE and AMOUNT panels from edit() and keep polling until together they no longer read "10|408", which I take to be the starting display. I capture that string so I can assert it equals "15.5|413.5" after the wait, rather than polling for the exact new value. That way a wrong refresh fails with a clear value instead of timing out. The stored amount and payno become "413.50|1". The syslog assertion stays as it is.